GraphElement has grown into one long file that mixes drawing with the options menu, mode switching, trace-line handling, hashmark selection, boolean plotting and touch forwarding. That makes it hard to read and review. ExpressionWithKeyboardElement, InvalidationTestContainerElement and BarButtonContentElement have the same problem. Split each class across more than one source file, grouped by concern, so the remaining file is easier to work in. Nothing visible should change: not the base class, the interfaces, the public members, menu contents, thresholds or touch behaviour.

GraphElement currently does everything in one body. It derives from GridlinesAndHashmarksWithPolarElement and implements ILabeledGraphElement. It forwards TouchesBegan, TouchesMoved, TouchesEnded and TouchesCancelled to TouchHandler. It builds the options AlertElement and switches modes through the private SetMode. It lays out and colours the options button. It rebuilds trace circles on every move. It decides trig hashmarks and plots inequality fills. The drawing path, DrawFromModel, PlotPolar and the root and extremum searches sit between all of this, so finding the rendering code means scrolling past UI plumbing.

I want a split that changes no behaviour and no accessibility. Pulling the options menu or trace logic into separate helper classes is the other obvious route, but those pieces reach into private state: SetMode, RemoveTraceLine, CachePlots and CreateFunctionPlotter, which PlotPolar, staying here, still calls. Helpers would force me to widen that access or pass the element around. A partial class keeps every member on the same type with the same modifiers, so callers and subclasses see the same GraphElement. This declaration becomes `public partial class GraphElement`. The base class and ILabeledGraphElement move to the companion declaration, since they only need to appear once. The other three classes get the same treatment. InvalidationTestContainerElement drops its explicit `internal` here, so I need to check that the other part keeps it or that the default internal still applies.

What stays in this file is the constructor, Initialize, Draw, DrawGraph, label arranging, CreateOptionsButtion, SetupTraceLineAt and the search methods. These still depend on moved members: ArrangeLabelHolder reads GraphLabelX and GraphLabelY, PlotPolar uses CreateFunctionPlotter, and SetupTraceLineAt probably goes through ArrangeTraceLine. So the moved code must stay members of the same type, not become static helpers. The new file also needs every `using` the moved code relies on, such as the LINQ calls in UseLightOptionsTextColor and the Complex type in GetHashmarkType. The overrides must keep `override`: UnadjustedArrangeChildren, GetElementType, GridlinesTypeForDrawType and the touch methods. The comments explaining thresholds should travel with the code.

The edge cases are about keeping the details exact. GetHashmarkType picks trig hashmarks only for Function graphs whose visible width is strictly between 0.4π and 50π in the current angle unit, and only the first equation with ShouldGraph set is checked. TouchesEnded invalidates when needsInvalidation is set, PrevDX exceeds 1 or ShouldDrawQuickly is set, and then clears ShouldDrawQuickly either way. SetMode removes the trace line for every mode except Trace and invalidates only on a real change. GraphBoolean uses a step of 8 when drawing quickly and 2 otherwise. Any slip while moving these would be a silent regression.

For ExpressionWithKeyboardElement, Initialize still has to run from the base constructor path, and UnadjustedArrangeChildren still lays out the keyboard before the display. OperatorKeyBitmapPath and ExpressionScrollDirection must keep their access levels wherever they end up. BarButtonContentElement keeps reusing the existing NameElement through CreateOrUpdate.

The main check is that the project builds with no duplicate or missing members. Beyond that, tests should confirm that GraphElement still derives from GridlinesAndHashmarksWithPolarElement and implements ILabeledGraphElement. They should also pin down behaviour the split must not touch:
- the options menu offers six entries for Function, three for Guess_My_Function_Game and two otherwise;
- OptionsButtonTextForMode returns "Options" for Default and "Done" for the four search and trace modes;
- the options text alpha is 80 versus 160;
- trig hashmark selection sits at the width bounds above.